A station's capture that ends without an upload leaves its state behind. This happens after an error, a timeout, a stop, or with upload turned off. A later, unrelated recording then raises that station's uploaded flag, or is saved under a test file name it never asked for. The same stale state follows an upload that fails. LoadTest's and PlanA's joint calibration and gearbox backlash steps need to move on after each of their two captures. Every recorded parameter, not just the first, should also get its max, min, peak and average, so stations can read them.

Today m_IsTestItem is set when a station starts a capture. It is cleared only in the upload handler, at the point where Osci_data[3] is raised. m_TestFileName is set by StopSaveTestFile and is consumed only once an upload arrives. Several paths end a process without reaching that handler. A recording that ends with m_IsUploadData false goes straight to EndProcess. So does a stop while m_TestFileName is null, and so does the error/timeout handler. An upload that throws lands in the catch. On every one of these paths both fields keep their values. The next upload of any kind, even one the user started by hand, is then treated as the station's capture and possibly saved as its test file. That is the root cause of the stray flags and stray saves.

I want each end of a capture to clear these fields itself, rather than having StartRecord reset them at the next start. A reset at the start would still let a manual recording in between pick up the stale mark. For the no-upload end of recording, I clear both fields before EndProcess. In the stop branch, m_TestFileName is already null there, so only m_IsTestItem needs clearing. The upload path gets a finally block that clears both whether the data was handed out or the load failed. That covers the catch path without repeating the clearing in each branch. The error handler and StartRecord change in other places. StartRecord now sets m_IsTestItem only when the parameters list is non-empty, because an empty list probably starts no capture at all.

The place where Osci_data[3] is raised is also the natural point to advance the two-capture sequences. JointStat goes 1 to 2 to 3, and GearStat goes 1 to 2, then back to 0. Both advance only under m_IsTestItem, so a capture that is not a station's never moves them. That is another reason the flag must not stay stale. I need to check that LoadTest and PlanA actually wait on exactly these values and set the starting value of 1 themselves.

For statistics, handleDataToMutiYAxis already hands dataSourceList[1] to the analysis lists. I extend it so that, for each i from 1 up to cMax.Length, dataSourceList[i + 1] fills cMax, cMin, cPeak and cAvg. The index is offset because index 1 holds the first parameter; index 0 is probably the time axis. When an index has no recorded parameter, or the data is empty, DefaultIfEmpty yields a single 0. That way Max, Min and Average don't throw, and the value reads 0. Values are converted with Convert.ToInt32, and peak is the absolute difference of max and min.

A test should pin down several things. After a capture stopped or errored without upload, a following manual upload must not raise Osci_data[3] or save a test file. After a failing upload, both fields must be cleared. Two station uploads should take JointStat from 1 to 3, and GearStat from 1 through 2 back to 0. With fewer recorded parameters than cMax.Length, the missing slots should read 0, and the others should match their own data.